The RendererErrorCodeEnum values are being consolidated into a smaller, consistently named set. The Visualize-client "already connected" rejection in Boost.NordaTor still uses a code that no longer fits. That throw needs to map onto the new set so the server keeps building and callers keep getting a meaningful error.

In Boost.NordaTor, the code that registers a Visualize client checks VisualizeClientDetails for an existing entry. If one exists, it throws BoostServerException with RendererErrorCodeEnum.NODE_NORDATOR_VISUALIZE_CLIENT_ALREADY_CONNECTED and passes the old client's MachineName, IPAddress and UserName. A second check further down does the same. The enum is being reduced to bridge-oriented names such as BridgeConnectionError, BridgeVideoError, BridgeServerUnresponsive, BridgeStreamingDisabled, LicensingError and Other. The old value probably goes away, so both throws have to move to one of these. I'm not adding a dedicated new value for this single case.

BridgeConnectionError fits better than Other. A refused second client is a connection problem, and one consumer already shows BridgeConnectionError as "connection failed". Only the code changes; the message arguments stay as they are. I still need to check that the error text or resource tied to this code can use the machine, IP and user arguments. A test should connect two Visualize clients and confirm that the second one gets BridgeConnectionError carrying the first client's details, on both paths.